On the order completion page, the contact chips and the contact picker popup get their templates from separate little helper objects. Each one is handed a reference back to the page. I'd like the page to build these templates itself, so it stays self-contained and easier to follow.

Right now the page creates a new ContactChipTemplate with root set to this and passes its LoadDataTemplate to BindableLayout.SetItemTemplate. It does the same with a ContactPopupTemplate for the PopupView's ContentTemplate. Those objects seem to exist only so the template code can reach back into the page through root. That back-reference is indirection, and it is one more place where the page's lifetime gets tied to something else. The page already has a CreateContactPopupTemplate factory in another part of the partial class, so the popup can use that directly. The chip group can take a page-level LoadDataTemplate wrapped in a DataTemplate. I still need to confirm that method exists with the right signature.

Nothing else about the chip group should change. ItemsSource stays bound to CustomerContacts, the empty view keeps its translated text, and the popup keeps its size and style. The binding context comes from the container via App.IocContainer as CompleteOrderPageViewModel. A test should check three things: each contact renders as a chip, the empty text appears when there are no contacts, and the popup shows its contact content when opened.